EvaluateFormula accepts a format argument but ignores it. It always returns the evaluated value's plain ToString. Callers that pass a format, for example for dates or numbers, get unformatted text. A non-empty format should be applied to the result. Without a format, and for null results, behavior should stay as it is now.

EvaluateFormula runs the formula through the evaluator. It turns a null result into an empty string and otherwise returns value.ToString(). The format parameter is never read, and the summary comment says so. The formula utilities already have a Format(value, format) helper, so I'll use RESTfulAPI.Data.BaseFormulaUtilsGEN.Format rather than write new formatting logic here. That keeps the output consistent with formatting elsewhere. The format branch goes after the null check, so a null result still yields "" and never reaches the formatter. I use String.IsNullOrEmpty so that both null and "" fall through to the old ToString path.

The same EvaluateFormula pattern sits in many table/record classes. Each needs the same guard, and each doc comment needs updating so none of them still claims the format is ignored. Tests should cover three cases: a non-empty format produces formatted output, an empty or null format returns the plain ToString, and a null evaluation returns "" even when a format is given.